The SQL helper and the "run this once the form is up, then close it" helper live as private members of ResultListTests. Any other test class that needs to seed the program's database or drive a dialog has to copy them, and copies drift apart. I want both helpers shared by every test class in the test project, with SQL queries able to return rows as well as run statements. ResultsTests must keep compiling and behave exactly as it does now, even though its own helper for waiting on a form has the same name.

Right now ResultListTests has a private Sql that makes the database from the template when it is missing and then runs a non-query, plus a private WhenShown(f, open, act). That WhenShown starts a 50 ms timer, calls open, waits for f to become visible, runs act, keeps any exception, closes the form if it is still visible, and rethrows once open returns. ResultsData, a Friend module, has its own WhenShown(form, act). That one does not open anything. It hooks onto a form that the program shows itself through ShowDialog, and on failure it stores the error for Check to throw later. The two helpers share a name but not a shape or a purpose.

I am moving Sql and the three-argument WhenShown into the public Ui module, next to WinPath, so every test class can reach them without a qualifier. Sql builds the database path with WinPath and fills a DataTable through ExecuteReader, so one call covers inserts and selects. For a plain statement the table just comes back empty, which is why I am not keeping a separate non-query version. I am also adding a thin wrapper that opens the form with ShowDialog the way its callers do, because that is the common case.

The catch is the name. VB promotes module members to namespace scope. Once Ui exposes WhenShown, the unqualified WhenShown calls in ResultsTests would have two module-level candidates, in Ui and in ResultsData. As far as I know, VB reports that as ambiguous instead of choosing by argument count. I could qualify every call as ResultsData.WhenShown, but that is noisy and leaves a trap for the next person who writes a test. Instead I am renaming the ResultsData helper to OnceShown. The name fits, since it attaches to a form something else shows rather than opening one, and I am updating every call in ResultsTests, including the nested ones for PastEst and PastEstDet. Its body, including the Check-based error handling, stays the same.

After the move, ResultListTests should call the shared Sql and WhenShown unchanged, and I still need to check that its calls compile against the new Function signature. No new test is needed. The guard is that both test classes build and their existing tests pass. In particular, an assertion that fails inside act still has to surface as a test failure through both paths.